The customer form's ShowTexts routine is cluttered. It has a local discount variable that only holds an intermediate value, and a comment that names the membership field SIsvip, which the code does not use. Tidy it so readers can follow it, with no change in behaviour.

In ShowTexts I declare decimal dDiscount at the top, assign it oType.Ndiscount * 100 in a single place, and use it once to build txt_折扣.Text with the "0.##" format plus "%". Nothing else reads it. I'll fold the expression straight into the ToString call and drop the declaration. The output stays the same, so 0.85 still shows as "85%" and 0.875 as "87.5%". The comment about the default customer refers to SIsvip, but the field this form works with is 是否正式会员. I'll rename it there so the comment matches the code: a default customer never earns points, and for other customers the points box follows 是否正式会员 == 1.

The same cleanup is going through related files at the same time. It drops redundant casts to Frame.FrmBaseFrame and a leftover NoInlining attribute on Dispose. That work is separate from this edit. Nothing observable changes, so a test only needs to confirm the discount text for fractional values such as 0.875.